Several local identifiers in the Gantt view code are misspelled: isPrevMarged, audoTask, columnn, nonEmtpyTask, costomCalendar and the private method InternalPriview. These typos make the code harder to read and to search, and they invite more mistakes. They should be spelled correctly, with no change in behaviour.

In the timescale drawing routine, a boolean named isPrevMarged records whether the previous step was already shaded as non-working. When it is set, `dayX0 > 0`, `unit <= TimescaleUnits.Days`, the rectangle is wider than 1, and either the unit is Days or the step begins at midnight, the next rectangle is shifted right by one pixel and narrowed by one, so the two do not overlap. The name is a misspelling of "merged". I rename it to isPrevMerged at its declaration, at the reset in the empty-area branch, in the condition and at the final assignment. All four uses must change together or the code will not compile. The logic itself stays the same.

The same cleanup fixes audoTask, columnn, nonEmtpyTask and costomCalendar, giving autoTask, customColumn, nonEmptyTask and customCalendar. For columnn and costomCalendar, customColumn and customCalendar are the natural names. InternalPriview becomes InternalPreview at its definition and at its two call sites: one in Preview, and one in the method that calls it after LoadCustomerStyle succeeds. That method is private, so no outside callers should break, but a quick search for the old name is worth doing. No new test is needed. The build compiling, together with existing rendering and preview behaviour staying the same, is enough.